Two test classes each open the cost panel's floor section, read the screen, and then close the panel, all with the same sequence of clicks. The two copies can drift apart. One shared way to read a cost section is wanted, so both tests behave the same.

Today, Brus in MasterTests clicks "Расчет", then ClickLast "Этаж1". It reads app.Screen(), then clicks ClickLast "Этаж1" and "Закрыть". WorkTests.Panel runs the same open, read, close sequence inline but keeps only a single parsed number. If the way the panel closes ever changes, for example needing the section collapsed before "Закрыть", both copies have to be fixed by hand. I'll put the sequence on App as a method that takes the section name and returns the whole screen. I return the raw screen and not a number because Brus parses several values from one screen, while Panel only needs one value. Panel then becomes a one-line wrapper around App.Shown.

The order has to stay exactly as it is now: the screen is read while the section is open, and the section is collapsed before "Закрыть". If it isn't, later clicks in the same test probably land on the wrong controls. No new test is needed. Brus, BrickVolume and the other Panel callers should still pass with the same values as before, which shows the refactor changed nothing.